The comment on the BillDateChanged case points readers to "line 756" for the reverse calculation. Line numbers drift whenever the file is edited, so the pointer goes stale and misleads. The comment should name the related case so the pointer stays valid.

In the BillDateChanged case, LastPayDate is set to vo.StoIo.BillDate.AddDays(src.MoneyBackDays). The comment above it explains that the due date is the bill date plus the credit days. It says the opposite calculation, which derives the days from a changed due date, happens at "line 756". That is a fragile reference. Any insertion or deletion above that point moves the code, and the comment silently points at the wrong place. By the time this case sits near line 786, it probably already does.

I'll refer to the LastPayDateChanged case "below" by name. That is the handler that recomputes days from a new due date. It stays findable by search no matter how lines shift. I still need to confirm that the case name and its position relative to this one are right. The worked example stays: bill date the 1st with 30 days gives a due date 30 days later. This is a comment-only edit, so behaviour doesn't change and no test is needed.